The toolbars code no longer lines up with the shared library's change-notification event. Everywhere it wires up to `SubObjectPropChanged` (appearance holders, the appearances manager, tool and option-set collections, shared and instance props, the designer's property grid), it builds the handler with the old prop-change delegate type. That type no longer matches the event's declared delegate, so the toolbars assembly stops building. I want every hook-up and unhook to use the event's current delegate type, so the code compiles again. Appearance and property changes must still bubble up through the toolbars manager exactly as before.

Each lazily created `AppearanceHolder` in this file is built on first read or write of its property: the dock area, vertical dock area and horizontal toolbar grab handle holders. The code subscribes the manager's `SubObjectPropChangeHandler` to the holder's `SubObjectPropChanged` event by wrapping it in `new Infragistics.Win.PropChangeEventHandler(...)`. Elsewhere in the toolbars code the same wiring uses either `Infragistics.Shared.PropChangeEventHandler` or an unqualified `PropChangeEventHandler`, which resolves through whatever using directives the file has.

The problem is the delegate's type, not the handler method. `SubObjectPropChanged` is probably now declared on the shared base with `Infragistics.Shared.SubObjectPropChangeEventHandler`. C# will not convert one delegate type to another even when the signatures match, so an explicit `new` of the old type fails to compile against the event. The fix is to construct the delegate the event actually declares.

I could drop the explicit construction and rely on method-group conversion, writing `+= this.SubObjectPropChangeHandler`. That would survive future renames. But the surrounding code consistently spells out the delegate, and I'd rather keep a mechanical, reviewable edit than change style across a dozen files at once. I'll fully qualify the name as `Infragistics.Shared.SubObjectPropChangeEventHandler` everywhere, including the spots that were unqualified. That removes any dependence on using directives and on which namespace a same-named type might live in. Mixing `Infragistics.Win` and `Infragistics.Shared` prefixes is probably how the inconsistency crept in, and one spelling avoids that.

Unsubscription needs the most care. The tools collection, option sets, the tool that drops its underlying tool, and the designer's property grid all remove handlers with `-=` and a freshly constructed delegate. Removal works by delegate equality, so the type and target on `-=` have to match what was used on `+=`. I'll change both sides of every pair together. A pair left half-converted would either fail to compile or, if it somehow bound, leave a stale subscription that keeps objects alive and fires on disposed state. I also still need to confirm that `SubObjectPropChangeHandler`, in this class and in the base classes reached through `base.`, has a signature compatible with the new delegate. If the parameter type changed along with the delegate, those handlers need to change too.

Beyond this file, the same replacement is needed wherever the toolbars code touches `SubObjectPropChanged`. That covers the appearances manager setup, the docked and floating appearance holders, the main appearance holder, the tools and option-set collections, the shared and instance props on tools, and the customizer's property grid selection. In that grid code the selected object is cast to `SubObjectBase` before wiring, and that cast stays as it is. I'll search the whole project for remaining `PropChangeEventHandler` constructions on this event, since more files than the ones I've gone through probably have them.

Tests should cover behavior, not just the build. Changing a property on the dock area, vertical dock area or grab handle appearance should still raise the manager's property-change notification, both when the holder is created by the getter and when it is created by the setter. On the unhook side, clearing the tools collection or removing an option set should leave the removed object silent: changing it afterwards must not notify the manager. Swapping the toolbar shown in the designer grid should leave only the current toolbar wired.